Two shop and banner tests in the test suite can pass without proving what they claim. The bundle purchase test checks that the saved "Progress" string contains "Varya" only after buying. It never checks that the entry was absent before, so it cannot show that the purchase wrote it. The banner test waits only for the banner picture's texture. It may then click the picture while the options window is still on screen. Both tests should fail unless the behaviour they name actually happens.

The "BuyAllAndGirl" test opens the shop on Varya and checks the bundle's PurchaseID is "com.fenbemex.patrolquest.all_4". It then clicks, marks the purchase paid and answers the gate. At the end it asserts that PlayerPrefs "Progress" contains the bare text "Varya". That substring is short and could probably turn up in the saved JSON for reasons unrelated to unlocking the girl, such as a skin entry. The check also runs only after the purchase, so a Progress string that already held the match would pass just the same. I plan to compare against a value in the test class (Varvara) that names the unlock more precisely, and assert it both ways. Before clicking, Progress must not contain it. After the purchase, it must. This before-and-after pair is what ties the saved change to the purchase. I still need to check that Progress is written at that point in the test and that the value really is absent before the purchase. Otherwise the new first assert would fail for the wrong reason.

In the banner test, the wait ends as soon as any BannerView has a RawImage with a texture. The back button on the options window has just been clicked, so that window may still be closing when the wait ends. A later step clicks "Picture", and with the window still up that click could hit the wrong thing. I will make the same RunUntil also require that Game.Find<OptionsWindow>() is null. I will keep the 5-second limit and update the failure message to name both conditions.

Other tests in the suite are being changed too, some by removing tests and asserts.